The cloud integration misbehaves in several ways. The channel upload only sends channels never marked as uploaded, so edited channels never reach the cloud again, and a failed query sends no failure state. A blacklist entry that already exists is treated as missing, so updates and deletes by black_uuid go wrong. A channel reply that is not a success still changes local rows. Restarting the service attaches the reconnect handler again, and creating the MQTT client marks the service as stopped. All five need fixing so the cloud and local data stay in step.

In the channel sync, the query keeps only rows with cCameraState<3 whose upload_yun is 0 or null. Any channel already flagged as uploaded is skipped for good, even after a local edit. I'll drop the upload_yun filter so every active channel is sent each time. The query sits in an empty catch, so on failure dtControl stays null and nothing marks the payload. In that case I'll set data["state"] to 0 so the receiver sees a failure and not an empty success. Whether upload_yun is still written or read anywhere else still needs a look.

The blacklist check calls ExecuteNonQuery on a SELECT. For a SELECT, that gives back -1, not a match count, so the later branches on count see the wrong value. Switching to ExecuteScalar with select count(1) returns the real number. I should confirm that DBHelper.ExecuteScalar returns an int, because the result goes straight into an int. A test should pin two cases: an existing uuid gives count 1, and an unknown uuid gives 0.

In the channel callback, the isDel lookup and the updates after it run whatever state came back. I'll return early unless state equals "1", so an error reply leaves Sys_Park_Control alone. On start, OtherConnectMqtt1 += ConnectMqttServerAsync runs on every start, so after a restart one event fires several connect attempts. Unsubscribing first is harmless when nothing is attached yet. Finally, the mqttClient == null branch sets IsStop = true even though start has just cleared it, which probably stops reconnect logic that checks IsStop. That assignment should go. A test should start, stop and start again, then check that one event gives exactly one connect.